Attachment access checks still rely on the old coarse permission names: Chat, HomeAdmin, Customers, Repairs, Energy and Telecom. Operator rights are now resolved per role, with extra grants and denies, into finer permissions such as ChatUse and AdminArea. The attachment rules must follow that same model. An operator should be able to open attachments for chat, administrative payments, customers, repairs, energy cases and telecom cases whenever he holds the matching right. He should be refused when he does not.

The attachment access helper checks the caller's right before it looks up the owning record. Chat attachments call p.Require(Permission.Chat) and then check channel membership, including the site rule for 'sede' channels. Admin payments require HomeAdmin and then apply the owner rule. Customers require Customers. The fallback switch maps repair, energy_case and telecom_case to Repairs, Energy and Telecom. Principal now resolves rights from a role table and extra grants and denies. That table lists the new permissions, so the old coarse names no longer match what operators actually get. These checks have to point at the new names.

I'll map each one to its nearest equivalent. Chat becomes ChatUse, which the shell also uses to gate chat polling. HomeAdmin becomes AdminArea. Customers becomes CustomersEdit, Repairs becomes RepairsEdit, Energy becomes EnergyEdit and Telecom becomes TelecomEdit. Operatore and Tecnico both hold CustomersEdit, RepairsEdit and ChatUse, so their normal access carries over. For energy and telecom cases, Operatore holds EnergyEdit and TelecomEdit, but Tecnico has neither, so Tecnico is refused those attachment types. Reading needs an "Edit" right here, which is stricter than a separate view permission would be. I'm not adding view permissions in this change. Everything else stays as it is: the membership query, the payment owner query, and rejecting unknown types before any table name reaches SQL.

Tests should cover a few cases. Operatore reaches each attachment type except administrative payments, since he does not hold AdminArea. Tecnico is refused energy and telecom attachments. An extra deny, for example on ChatUse, blocks chat attachments. The administrator passes every permission check. Unknown types still raise ValidationException.